The agent service runs the updater and all of its periodic jobs (flight ticket import, bookkeeping sending, Obtevio insurance sending, and web cash receipt import and export) over the same database connection that other parts of the service also use. Since the job timer and the update timer fire independently, work on one side can get in the way of work on the other when both touch that shared connection at once. The updater and the periodic jobs should each work over a database connection of their own, apart from the one the logger uses, so they stop affecting one another.

Right now the constructor hands the class-level `conn` to `AgentUpdater`, and `jobTimer_Elapsed` passes the same `conn` into `ObtevioSender`, `WebCashReceiptImporter` and `WebReservationCashSending`. The partial methods `RunFlightTicketImport` and `RunBookkeepingSending` take no arguments, so their implementations in the other partial files probably read `conn` directly too. The update timer and the job timer are separate `Timers.Timer` instances. Their Elapsed handlers probably run on pool threads, so the updater and a job can both be using one `SqlConnection` at once. A `SqlConnection` is not meant to be shared across threads, and opening, closing or running a reader on it from two places will fail at random. The logger probably sits on that connection as well.

I give the updater its own `SqlConnection` built from `Globals.ConnectionString` when it is constructed. For the jobs, I create one fresh connection at the top of `jobTimer_Elapsed` and share it among all five jobs for that run. Sharing is fine here because the jobs run one after another inside the handler, and `jobTimer.AutoReset` is False, so a run cannot overlap the next one. I could also give every job a connection of its own, but that adds connections without buying anything, since the jobs are already serialized. Another option is a lock around `conn`. That would couple the update timer to slow jobs and would still leave the logger contending for the same connection, so I prefer separate connections.

The partial method signatures gain a `conn As SqlConnection` parameter. The matching implementing declarations in the other partial files have to change too, or the build breaks once those files exist. The parameter name `conn` shadows the field, so implementations that already reference `conn` pick up the job connection without edits. That is worth checking file by file. The handler never closes or disposes `jobConn`. If the job classes leave it open, each run strands a connection until it is garbage-collected. I need to check whether they open and close it themselves, or wrap the run in a Using block.

A test should run the job handler while an update check is in progress and confirm that neither side sees errors like "connection already open" or "open DataReader". It should also confirm that repeated job runs do not grow the number of pooled connections.